When a user changes a dropdown on the subject management form back to no selection and saves, the earlier lookup choice stays stored. Clearing a dropdown should clear the saved lookup, so stored data matches what the user sees.

Right now, when the form saves a dropdown field, it parses the selected value into newValue. It assigns surfaceFieldLookupID only when that value is above 0. A value of 0, or one that does not parse, leaves whatever lookup id was loaded earlier on oSurfaceFieldData, and the comment says so on purpose. So a user cannot un-pick a dropdown. The label shows the empty item's text, but the old id is still saved. The same pattern shows up in the second dropdown branch, the one with ddlDropDownLookup and the reason textbox.

My fix is an else branch in both places that sets surfaceFieldLookupID to 0, and I'll update the comment to say the id is cleared. The sibling surface forms need the same edit so they all behave alike. I'm not touching the unguarded SelectedItem.Text read. A test should load a record with a stored lookup id, choose the 0 or empty item, save, and check that the stored id is 0. It should also check that a positive selection is still stored.